The unmanaged table type that a record embeds at offset 108 has an unclear name, `AivTable`, which tells readers nothing about what it holds. It should carry a descriptive name that says it is a vector of table entries. The name has to be the same everywhere it is used, including the list-copy routine here.

Today `CopyList` takes two `AivTable*` pointers. The record-copy routine above it casts offset 108 of both the source and the destination to `AivTable*` before calling `CopyList`. The related helpers elsewhere, such as `InitAivTable`, `ClearAivTable`, `GetAivCount`, `AllocateAivTable` and `DestroyAivRange`, are being renamed to a `TableVector` form, and the type itself becomes `TableVector`. That means this file has to follow. Otherwise it refers to a type that no longer exists and the build fails.

This is only a rename. I keep the method name `CopyList`, the offsets and the body as they are. The early return on self-assignment, which the comment describes, stays untouched. A separate list type, `b7f`, is being renamed to `NodeList` at the same time. I need to keep the two straight, because `CopyList` deals with the table vector, not the node list. Beyond a clean build, a useful test copies a record whose table at offset 108 holds entries and checks that the entries match. It should also cover assigning a table to itself.